The month tests keep a private helper that gives the player an equal number of infantry, archers and cavalry. The diplomacy tests repeat the same three setter calls inline in several places. Both suites should share one way to arm the player for a battle, so the setup stays consistent and only needs maintaining once.

In MonthTests a private static Army(each) calls GameDataManager.SetBuBing_total, SetGongBing_total and SetQiBing_total with the same value. The two monster-fight tests use it: Army(100000) for a sure win and Army(1) for the weak case. DiplomacyTests spells out the same three calls by hand in three attack tests. The duplication exists only because the helper is private to one class. I am moving it onto the Game test driver as a public static method, because both suites already build a Game. A static method needs no instance. Each call site then becomes Game.Army(n).

Behaviour should not change. The same three totals get set to the same value. Other fields stay untouched, such as the tribe buildings and special troops the diplomacy tests set separately. The existing assertions, for example the "7" strength label in the weak monster test, should still hold and act as the check. Other tests that set troop totals by hand may exist and still need a look.